When I switch to a different target, or when the form refreshes, the big-arm and small-arm checkboxes update to show that target's current state. Today that update alone can grasp or release the target, which the operator never asked for. Only a real change of state by the operator should trigger a grasp or release.

Right now checkBox_OnBigArm_CheckedChanged and checkBox_OnSmallArm_CheckedChanged act on every change of Checked. When it becomes true they call ProcessInteraction and go on to grasp. When it becomes false they go the release way. RefreshTargetChange and RefreshForCurrentTarget set these boxes to match the selected target, and that setting fires the same event. So simply showing a target that is already on an arm runs the grasp logic again and records an interaction.

I could hide the refresh behind a suppression flag in both refresh methods. A plainer fix is to compare the box with the target itself. If checkBox_OnBigArm.Checked already equals CurrentTarget.IfOnBigArm, the handler returns at once. The same goes for the small arm with IfOnSmallArm. This covers any caller that syncs the box, with no flag to keep in step. It rests on CurrentTarget not being null when these events fire, which I should check. A test should switch between targets that are already grasped and confirm that no grasp, release or interaction record follows, while a real click still grasps.